When a download breaks partway, for example because the connection drops before the full content arrives, the truncated file stays at the save path. Later steps or runs can then mistake it for a real archive. A failed download should leave no file behind, and the original error should still reach the caller.

Right now DownloadFolderOrArchiveAsync opens a FileStream on savePath with FileMode.Create and copies the response stream into it in 8192-byte chunks. If reading the content throws partway, the catch block prints the error in red and rethrows. The partial file already written stays on disk. The same catch also handles failures that happen before the file is opened and after the download finishes, such as the HTTP error or the later processing of a file that is not a valid zip. In those cases deleting savePath would be wrong, because the file either was never created by us or is the caller's input.

So I track a local flag. It becomes true only once the FileStream is open and goes back to false after the using block closes it. The catch deletes savePath only when the flag is set, and it deletes after the stream is disposed so the file is no longer locked. It still rethrows afterwards.

The test should use a server that promises a larger Content-Length, sends a few bytes, and then closes the connection. It should expect an IOException and then check that no file exists at the save path. The existing HTTP-error and invalid-zip cases must keep throwing as they do now.